LegendBoxBase does not compile against the current charting types. Its layout field still names an unclear type, `gtayr`, and the drag code writes to a member called `m_pointMouseMoveValuePosition`. Both references need to point at the real legend layout type and the current drag-value field, so the legend box builds and dragging keeps recording its value position.

The `natnk` field holds the layout the legend box layout calculator last computed, meaning position, size, rows and columns. It is typed as `global::gtayr`, an unclear name. The annotation code that aliases `FontTools` is moving to `global::LegendBoxLayout` and now calls `MeasureTextHeight`, so `gtayr` is probably going away under that name. I am retyping `natnk` as `global::LegendBoxLayout` to match. It stays `[NonSerialized]` and `internal`, so nothing about persistence changes.

In the drag handler, the code converts mouse coordinates with `CoordToValue` into `dAxisX` and `dAxisY`, builds a `PointDouble2D`, and then stores the integer mouse position in `nvjia` and `nvjhz`. The point is currently written to `m_pointMouseMoveValuePosition`. For this class I am writing it to `m_dragValue` instead. I still need to check whether anything else in this class reads the old member name. A test should drag the legend box and confirm that `m_dragValue` holds the axis values computed from the mouse position.